The enum members for message types, and for related lookups, are named inconsistently across the codebase. Examples are `Critico`, `warning` and `ADVERTENCIA`. This makes them hard to find and easy to get wrong. The members should follow one PascalCase convention, with names that read correctly. Every place that shows a message should use the corrected names so the project keeps building.

This window handles the failure paths for emitting the remaining-balance coupon ("cupom de saldo remanescente"). In two places it calls CacheDados.ComunicacaoUsuario.ApresentarMensagemOK with TiposMensagem.Critico. The TiposMensagem members are being normalized alongside others: warning becomes Warning, ADVERTENCIA becomes Advertencia, INFORMACAO becomes Informacao, PERGUNTA becomes Pergunta. In the same pass the critical member is renamed to Critica, probably so it agrees grammatically with "mensagem". Once the old member name goes away, these calls would no longer compile, so they have to point at Critica.

I keep the messages, the surrounding flow and the severity the same. In the first spot that flow is the call to Abastecimento.LiberarReservasAbastecimentosPendentes and then DialogResult = false. In the second spot it is DialogResult = false and the return. I rename the member outright and add no alias, because the rename is meant to leave one spelling behind. Related enums such as TiposMovimentoCaixa and TiposCampoPesquisa get the same treatment elsewhere. I still need to check for any remaining references to the old names, including any that rely on the enum's string form. A build, plus a check that the critical dialog still appears on a failed coupon emission, covers this.